Connecting a client to a sync host goes wrong in two ways. Bad credentials give no clear message. Later, the domain ID is taken from user details sent in the request rather than from the host that actually authenticated us. Wanted: wrong credentials fail at once with "The username or password is incorrect.", and the domain ID comes from the server's own login response.

Right now the sync setup opens a QualaNorClient against request.SyncHostUri and calls Login(request). It keeps the returned syncHostUserDetails only in a local inside the using block and never checks it for null. Further down, when a new ClientSyncId is generated and the domain ID has to be changed, it reads request.SyncHostUserDetails.DomainId.Value. That value comes from the caller, not from the host we just logged in to. It can be stale or missing, and when it is missing we probably hit a null reference with no useful message.

I'll declare syncHostUserDetails outside the using block and assign it from Login. If it is null, I throw with "The username or password is incorrect." before requesting an access token. Then the domain-ID step uses syncHostUserDetails.DomainId.Value in place of the request's copy. A null DomainId on a successful login would still throw, and I'm leaving that as it is. Tests should cover two cases. A null login result should produce that error message, and the domain should be remapped to the server-returned DomainId even when the request carries a different one.